In BackupVersionService, the loop that searches a version's files by relative path names its loop variable `x`. That makes the matching logic harder to read than it should be. The variable needs a descriptive name so the search reads clearly. Search behaviour must not change.

Right now the search walks each version. It skips versions whose Files is null, then loops over version.Files with a variable called `x`. It skips entries whose RelativePath is null or whitespace. It yields the (version, x) pair when RelativePath contains the term under OrdinalIgnoreCase. The name `x` tells a reader nothing. It also clashes awkwardly with the comment's own "x\mydoc.pdf" example path. I'm renaming it to `file`, matching the element type's role and the naming used in the neighbouring managers.

This is a pure rename inside one foreach. The whitespace skip, the case-insensitive substring match and the yielded tuple stay exactly as they are. I need to check that no other local called `file` is already in scope in this method, or it won't compile. The existing search tests should pass unchanged. Cases worth keeping covered are null Files, blank paths, and "doc" matching both "Docs\a.txt" and "x\mydoc.pdf".